The game's server-time accessor is named as if it returns seconds, but it returns milliseconds. Every pay-activity panel divides it by 1000 before comparing it with activity times such as overTime and the begin dates. To anyone reading these panels, that looks like a unit bug, and it invites someone to "fix" it by removing the division, which would break every countdown. The accessor's name should state the unit it returns, and all callers should use that name. Countdown timers, day counts and end-of-activity checks must behave exactly as they do now.

In this panel, `Game.GetServerTimeSeconds()` is always divided by 1000 before it is used. The daily branch subtracts `beginDate` from it and divides by 86400 to get the current day. The `ContinuousPayCDTime`, `Continuous_RewardItemTime`, `Continuous_RewardPlaneTime` and `Continuous_RewardCVTime` countdowns are computed as `overTime` minus the same quotient. The `else if` guards compare `PromotePay.overTime` against it too. The comment above the day computation already says "Server time is in milliseconds, hence /1000." So the value is milliseconds, and the arithmetic is correct. Only the name is wrong.

The mismatch is a trap. A reader who trusts the name sees seconds divided by 1000 and concludes the countdowns are off by a factor of a thousand. They might drop the division, or copy the pattern into new code without it. The sibling panels share the same confusion. PayActivityConsume_2Panel even has a comment about the division that reads muddled because the name and the unit disagree.

There are two ways to fix it. One is to make the accessor really return seconds and delete every `/ 1000`. The other is to rename it to `GetServerTimeMilliseconds` and leave the arithmetic alone. I prefer the rename. Changing the return value is silent at the type level: both forms are `long`, so any call site I miss still compiles and is then wrong by a factor of 1000. A rename is checked by the compiler, because any caller I forget fails to build. It also keeps each expression identical, so the change carries no behavioural risk. Converting everything to seconds could be a separate step once the name is honest.

The rename has to cover every caller and the definition itself. That means this panel, PayActivityTotalPanel, PayActivityGiftgivingPanel, PayActivityConsume_2Panel, and probably more files I still need to search. Comments that mention the old name should follow, as in the Consume_2 panel. The existing comments in this file describe the unit correctly already, so they need nothing. I also want to check whether anything calls the accessor by string, through reflection or a scripting bridge. The compiler would not catch those, so a text search across the project is part of the job.

Beyond the name, I change no expression. The integer division, the `overTime <= 0` branches, the `> 0` comparisons and the float division in the total panel all stay as they are. Mixing a rename with logic edits would make the change harder to review, and any behaviour change should stand on its own.

For testing, the project must compile with no remaining reference to the old name. The more useful check pins the unit. With a known server time in milliseconds and a `beginDate` in seconds, the computed day and the four continuous countdowns should match hand-calculated values. For example, 90000 seconds after the start should still yield day 1 before the increment, as the comment says. Running the same fixture before and after the rename should produce identical countdown values in every affected panel.